The schematic exporter that writes the PADS Logic file is hard to read and easy to break. Local variable names often say the opposite of what they hold. Values that a helper fills as a rotation and a justification are stored in variables called mirror and orientation. The reference designator is spelled "regDes". The pin loop reuses the component's orientation variable. Sheet-symbol code uses names like p1, nam and val. Some locals are PascalCase. I want the names to match their meaning and the PADS fields they feed, with the exported file left exactly as it is today.

In the exporter, several locals are named after the wrong thing. In the parameter writer, `Utils.GetTextParams(param.Rotation, param.Justification, ref mirror, ref orientation)` fills two ints that end up in the rotation and justification slots of the text line. Calling them mirror and orientation invites someone to "fix" the format string by swapping them. In the component block, `componentMirror` and `componentOrientation` are handed to `Utils.GetMirrorParam(orientation, isMirrored, ...)` in that order and then printed at positions {4} and {5}. Judging by how the net-label section lays out the same two fields, the first value is probably the rotation and the second the mirror flag. So the names are inverted relative to their content, even though the output is correct.

The cause is plain naming drift, not a logic fault. I want every rename to be strictly mechanical, so the written file stays byte-for-byte the same. I keep each variable in the same argument position and only change its identifier. For `GetMirrorParam`, the first ref becomes `componentRotation` and the second `componentMirror`, and the format call still prints the first at {4} and the second at {5}. In the net-label block, `componentOrientation` becomes `rotation` and `componentMirror` becomes `mirror`, still at {4} and {5}. I considered reordering arguments so the names read naturally with the old spellings, but that would change the output. Renaming the holders is the only option with no behavioural risk.

The pin loop currently overwrites `componentOrientation` with 0 or 90 per pin. By that point the component header line is already written, so it is harmless today. Still, any later code that reads the component's orientation after the loop would silently get a pin's value. Giving the loop its own `pinRotation`, declared inside the loop, removes that coupling. The switch keeps the same mapping: eRotate0 and eRotate180 give 0, eRotate90 and eRotate270 give 90. Default stays 0.

The remaining names are cosmetic, but they also mislead. `regDes` becomes `refDes` to match the "REF-DES" parameter it pairs with, along with `regDesParam`. That string is also passed into `SchPin` and gets the gate suffix, so every use has to move together. In the sheet-symbol branch, `p1`, `nam`, `val`, `componentM`, `componentO` and `decal2` become `symbLoc`, `symbRefDes`, `symbPartType`, `symbRotation`, `symbMirror` and `symbDecal`. The PascalCase locals `Bus` and `Port` become `bus` and `port`. Sibling exporter files have the same kind of drift, such as the `anchor`/`flags` pair around `GetTextParams`, `SchServer`, `SilentText`, `owner_sheet`, and a gate variable called `d`. I'm tidying those alongside so the vocabulary (rot, just, rotation, mirror) is consistent across the exporter.

Edge cases are limited to scoping. In the bus-port code, the two `port` locals live in separate `if` blocks, so there is no clash. `pinRotation` is scoped to the inner loop, so it cannot collide with the component-level names. I need to make sure no lambda or later statement still refers to an old name; the compiler will catch any leftovers. The `SchParam` fields `refDesParam.Name` and `partTypeParam.Name` keep their string values "REF-DES" and "PART-TYPE".

For verification, the meaningful check is a golden-output comparison. I would export a project that has multi-gate components, mirrored and rotated parts, sheet symbols, buses with attached wires, and net labels at each orientation. I would export it before and after and require the `.txt` output to be identical. That pins down that the rotation and mirror columns, pin rotation values, ref-des suffixes, and port assignments did not move.